In the MyReplayZones response-building code, the array holding the cached header lines of messageInfo is called strTmp. The name says nothing about what it holds, so the loop that rebuilds the 200 OK header and checks the ETag is harder to read than it needs to be. Give the variable a descriptive name. Behaviour must stay exactly the same.

The present code normalises messageInfo by replacing CRLF with LF and splitting on newlines into strTmp. It then walks each entry. Lines starting with "HTTP/" or "Date:" and empty lines are skipped. If a line starts with "ETag:", messageETag is non-null, and the line equals "ETag: " plus messageETag, the method logs a skip message and returns a 304 Not Modified buffer. Every other line is appended to messageHeader with CRLF. The only problem is readability: strTmp reads like a throwaway, yet it holds the stored header lines that drive the cache decision. I'll rename it to infoLines, which ties it back to messageInfo.

I'm choosing a pure rename. Restructuring the loop, for example with foreach or a helper, would mean reviewing for changes in behaviour. This is a local variable, so all its uses sit inside this block, and no other code needs to change. I'll check that no other local in the method already uses the new name. Existing behaviour should stay pinned: a matching ETag still gives a 304, and otherwise the header holds the filtered lines in their original order.